The loading screen always picks its background as if the role were level 1, because the client keeps no record of the role's level. The loading background should follow the role's real level, and the client should keep that level up to date as the server sends it.

Right now LoadingPanel hard-codes _roleLevel to 1 before clamping it to 1–150 and choosing a background tier. The comment says this is because the project keeps no main role yet. So a level-75 role still gets the tier for levels 1–60. The server already sends the level in SEmperorInfo (info.level) and in SEmperorUpdateExp (level). I'll keep it on MonarchMgr as a public Level field, which is 0 until the first message arrives. LoadingPanel can then treat 0 as 1, so first entry still works.

SEmperorInfo is now wanted by several managers. HeroSearchMgr and ShopMgr also read it for yuanbao, vipLevel and totalPay. For that reason every subscriber must use += rather than =, or the last one to assign wins. SEmperorUpdateExp has only this listener, so plain assignment is fine for it. A test should send SEmperorInfo with level 75 before SLoginFinished and check that the 61–100 background is the one active.